Releasing the DAO database and recordset COM objects is spelled out with the full Marshal namespace at every call site, and the qualification varies between forms. I want one short, consistent spelling across the coach office, commissioner office and almanac forms, with unchanged behaviour.

The news routine in frmCoachOffice closes rsNews and releases its COM wrapper before reusing the variable for the conference query. It then closes and releases rsNews again, closes tDao, and releases tDao last. Each release is a fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call. Elsewhere the same call appears as Runtime.InteropServices.Marshal.ReleaseComObject. The two spellings mean the same thing, but the noise makes the close-then-release pairs harder to read and easy to write inconsistently.

I will call an unqualified ReleaseComObject everywhere. That name has to resolve to Marshal.ReleaseComObject, either through an import or through a shared helper, and I still need to check how the project wires that up. The ordering must not move: Close comes before release, recordsets go before their database, and rsNews is released before it is reassigned. A check should confirm that each save file is unlocked straight after these blocks, as it was before. The frmAlmanac champions block also needs an explicit declaration for ChampionsDB and ChampionsRS.